The private field in KeyboardKey that records whether a key's image art is black or white is called foregroundColorString, but it holds a ForegroundColors enum value, not a string. The misleading name should be corrected so the code reads truthfully.

In KeyboardKey, the field foregroundColorString is typed as ForegroundColors. It is set from ApplicationGlobals.IsDarkTheme: White for a dark theme, Black otherwise. The theme-switch branch flips it between Black and White before ImageSource is cleared. The ImageSource getter reads it through ToString().ToLowerInvariant() to build the resource name. The "String" suffix probably dates from when it held text, and now it only confuses readers. I am renaming it to foregroundColor everywhere it is used. This is a pure rename, so there is no behaviour to change and no edge cases to weigh.

The catch is the light-theme test. It reaches the field by reflection, calling GetField with the name as a literal. After the rename that lookup would return null, and the test would throw rather than fail cleanly. The literal has to change to "foregroundColor" so the test still checks that every image-bearing key holds ForegroundColors.Black under the light theme. Other reflection lookups of this field elsewhere probably need the same check.